The menu screen has nowhere to keep the signed-in staff member's menu, so it has to read the menu from the device's replicated data every time it opens. The menu should load once per login. It must not carry over to the next staff member who signs in or signs in again after logout.

AppData already holds app-wide state as static properties: the Terminal with its Staff, flags for document and worksheet numbers, and InitialReplicationDone. It has nothing for the menu. The new MenuModel reads a MenuTree for staff.InventoryMainMenuId on a background task. If nothing keeps that result, every visit to the menu screen reads the repository again. I am adding a static MenuTree property next to Terminal so the menu screen can fill it once and reuse it. I am not keeping it inside the activity, because the activity can be recreated. A cache like this goes stale, so it needs two points where it is reset.

At logout I am adding Clear(), which only nulls MenuTree. It deliberately leaves Terminal and its Staff alone, because the logout code passes the staff id and password on after calling Clear(). The login model also nulls MenuTree when a new staff member is set, so a different user never sees the previous user's menu. The logout caller that invokes Clear() still needs checking. A test should show the menu loads once per login, that after logout MenuTree is null while Terminal.Staff is unchanged, and that after a second login MenuTree is null.